The Fibonacci Phi channel drawing has no setting that controls its level captions. Users cannot choose whether the levels show their percentage or show nothing. Fibonacci tools usually let you pick what the captions display, and this one should too. The choice should keep Percent as the default and be saved and restored with the drawing's other settings.

The Phi channel data cache tool currently only sets its type, a fixed-left billet position, and a fixed three-point count. It adds nothing to Settings, so the user has no control over caption content. Other Fibonacci tools probably expose a "Show" selector built on DataDisplayVariants. Here the channel lines are slanted, so a level has no single price to display. The options that make sense are therefore None and Percent. Anything price-based is left out on purpose rather than reusing the full variant list. I keep a public field that defaults to Percent so existing drawings look the same. I override Settings to append a localized selector named "DisplayVariants" under "Show". In the setter I call the base first and then read the value back through SettingsHolder, casting the selected item's value.

If the incoming settings lack the item, or its value is not a SelectItem, the field stays unchanged. The renderer that draws the captions still needs a look so that it actually honours None. A test should round-trip the setting: the default reads as Percent, setting None is persisted, and settings that lack the entry leave the value alone.